The five menu handlers for zoom in, zoom out, rotate left, rotate right and flip work, but they are hard to read. Each one stores its mode value and then reads it back to report the page change. Both steps go through helper objects whose names say nothing about what they set or return, so a reader cannot tell what state changes. The handlers should state plainly which form setting they update and which value they pass to the page-change notification. Behaviour and call order must stay exactly as they are now.

Each of ApplyZoomInMode, ApplyZoomOutMode, ApplyRotateLeftMode, ApplyRotateRightMode and ApplyFlipMode follows the same steps. It calls ApplyMenuCheckStates and sets its own menu item's Checked flag from an embedded integer. It then passes a second embedded integer to HolderEucalyptus.Call(this, …) and calls NotifyPageChanged with whatever FormHandle.Call(this) returns. The meaning of those two helpers is unclear from their names. From how they are paired, and from the similar cleanup in the neighbouring files, I read them as the setter and getter of the form's AutoSaveInterval. Before I change anything I need to confirm both point at that member and nothing else.

If they do, the plain form is to assign AutoSaveInterval from the embedded value and then pass AutoSaveInterval to NotifyPageChanged. I could instead hold the embedded value in a local and pass that, which would skip the read-back. I won't, because the current code reports whatever the getter returns after the write. If the property's setter clamps or adjusts the value, only reading the property keeps that result. So each handler keeps its order: check states first, then the assignment, then the notification, which is what the existing comment in ApplyZoomInMode describes. The embedded offsets stay as they are, and each handler keeps its own pair. The same kind of substitution runs through the other files, where grid accessors and status colours become direct member use. Those need to be kept consistent with this one.

A test should open each mode handler and check three things. The right menu item's Checked flag matches its embedded flag. AutoSaveInterval equals the handler's embedded value. NotifyPageChanged receives the property's value after the assignment, not the raw one, and is called after the check-state update.